The TCP socket server misbehaves around connection ends and message framing. When a client closes, the server keeps treating it as connected: Opened stays true and the disconnect can go unreported. Closing the server while clients are attached can throw on pool threads and kill the host program. If one read carries two messages, only the first reaches OnReceived, and a multi-byte character split across reads gets garbled. Sending to a departed client, or calling sendMsg before anyone connects, throws. These cases should be reported or dropped cleanly.

Today Opened returns m_clientCount > 0, but that counter is only incremented in OnClientConnect and nothing decrements it when a client leaves. So the property can never go back to false. m_DataPackets is already maintained per client: it is added to on connect and removed on a 10054 disconnect. Keying Opened off m_DataPackets.Count tracks the live clients without adding a second counter. That table is touched from the accept callback and from several receive callbacks, so I wrap it with Hashtable.Synchronized.

In the receive callback, EndReceive returning 0 means the peer closed gracefully. The current code treats that as an empty read and calls WaitForData again. I throw a SocketException(10054) in that case so it goes through the existing disconnect path: the slot in m_workerSocketList is nulled, the packet entry is removed, and OnDisconnect fires once. On that path I also close the worker socket so it does not leak. When close() disposes the listening socket, EndAccept throws ObjectDisposedException, and a disposed client socket throws the same from EndReceive. Both run on pool threads, where an unhandled exception ends the process. I catch ObjectDisposedException in both places and return quietly rather than reporting them as disconnects.

getData can hold more than one complete message after a single read. I turn the single if into a loop that keeps calling getData(0) until it returns an empty string, so every buffered message is delivered. The UTF-8 split needs a stateful Decoder in DataPacketMgr. The client side needs the same zero-byte and drain-loop handling, and it must not retry for a socket that close() or open() has replaced.

sendMsgToClient and sendMsg index m_workerSocketList and send blindly. After a disconnect the slot holds null, and before any connection the list is empty. I add a null check before Send and an early return when the list is empty, so those messages are dropped instead of throwing.

The tests should cover these cases. First, one send whose first message spans the 1024-byte read boundary with Chinese text, followed by a second message, and both must arrive intact. Second, a client close must produce exactly one server disconnect, no reconnect, and Opened false, and sends to the gone client must not throw. Third, closing the server must be seen by the client. Because the test host swallows exceptions on pool threads, closing a server with a client attached should also be checked in a separate process.